The leaderboard panel shows the wrong set of entries. It asks for ranks starting at 0, but ranks are 1-based, so the top slice is shifted or missing an entry. The panel should list exactly the best m_numEntries players, from first place down.

In OnEnable, the panel calls RequestLeaderboardQueryRank with the range 0 to m_numEntries - 1, and the comment describes zero-based ranks. The leaderboard service probably numbers ranks from 1, which is what this fix assumes. If so, asking for rank 0 gets nothing for that slot, and the last wanted rank, m_numEntries, is never requested. The panel then shows one fewer entry than configured. The fix is to request ranks 1 to m_numEntries and to reword the comment to say 1-based, best first.

I keep the same call and the two false flags and change only the bounds. I don't trim the result in OnEntitiesReceived, because that would hide the mismatch rather than fix it. It is still worth checking other callers of RequestLeaderboardQueryRank for the same zero-based assumption. A test should confirm that with m_numEntries set to N, the panel receives and shows N entries, starting with the rank-1 player.